Integer range queries return wrong documents. WhereGt, WhereLt and WhereInt64Range compare stored integers as text, so a bound of 15 excludes 5 and 7 or includes them where it should not. This happens with and without a secondary index. Range filters on numeric fields need to compare by numeric value.

In the unindexed path, this matcher checks a range query against the document's canonical value with string.CompareOrdinal. Integers canonicalize as "n:i:" plus the decimal digits, so "n:i:5" sorts after "n:i:15". Amounts 5 and 7 therefore fall on the wrong side of a bound of 15. The secondary index catalog and the directory range scan have the same flaw, and they also rely on ordinal key order to stop early. I'm adding one shared comparer, LorrovexCanonicalIndexValue.Compare. It parses and compares numerically when both values carry the "n:i:" prefix and falls back to ordinal comparison otherwise, so strings and mixed kinds keep behaving as they do today. I use it in both bounds here, and the null-bound checks stay as they are.

Because key order no longer matches value order, the catalog can't break at the max bound and has to continue past it. The directory scan needs to read the field's whole integer lane and filter each key. WhereInt64Range also needs a fix: it passes maxInclusive straight through as an exclusive max, so it should pass max + 1, keeping long.MaxValue as is. A test should cover WhereGt, WhereLt and an inclusive range over values such as 5, 7, 12, 20 and 99, run both indexed and unindexed.